Deleting a config from its card removes the config row and its blackbox log rows from the database. It leaves the config's text file and the logs' files on disk, so orphaned files pile up in the aircraft's data folder. Deleting a config should also remove its file and the files of every log tied to it, so that disk matches the database.

Right now the delete handler loads the BlackBoxes whose BfConfigId equals cfg.ConfigId, calling ToList first, and removes each one. It then removes cfg and calls SaveChanges once, so rows are written together. Nothing touches the files. The config's file lives under LocalUserContext.GetLocalConfigsDir(aircraftId) as the short id plus ".txt". Each log's file lives under GetLocalBlackboxesDir(bb.AircraftId) as its short id plus its FileFormat. I'll collect those paths while I remove the entities, then delete them only after SaveChanges succeeds. If the save throws, the files stay, the card stays and the error toast shows. Deleting files first would risk files gone with rows still present. Each delete is guarded by File.Exists, since a log may never have had a local file. A failure partway through the file loop would still skip the reload, which is worth a look.

For the test, extend the hangar test. Import one log against the single config and check that the aircraft folder holds exactly a ".bbl" and a ".txt". Delete the card through its context menu and the confirm dialog, then wait until no configs are stored. Assert that no files remain before going on to delete the aircraft.